The document details list fills each new list item's key columns (id, docid, type, num, ref) through the generic item indexer, unlike the other list classes. Key values should be populated through the list item's dedicated key-data access, as the other lists now do, so they behave consistently.

PSFCL_DocumentDetails reads each row, adds a MELRETIXDataListBase.DataListItem with AddNewItemToList, and then assigns reader columns 0 to 4 (id, docid, type, num, ref) through lItem.Item(n). Only after that does it use LastItemInList for the PreCache branch. Several sibling list classes (account turnovers, account UF values, ledger UF definitions, nominal analyses, locations) are moving their key assignments from Item(n) to KeyData(n). This class should follow the same convention so key fields go through the intended key-storage path and not the general indexer.

I'm keeping it a straight substitution: the same indices, the same reader columns, the same order, with the PreCache block left alone. It is still worth checking how KeyData and Item relate inside DataListItem, in case code elsewhere reads keys back through Item. A test should load a document-details list and confirm each item's five key values match the source row, with and without PreCache.